In the 2D drawing operators, the temporary rubber-band shapes shown while a user places points are drawn as solid gray lines. These are the helper line from the first click to the cursor and the stretching rectangle. A solid gray line is easy to mistake for finished geometry. Preview and construction helpers should look clearly provisional, as dashed lines, the same way in every 2D construction operator.

In this file, the first click creates a key point and a helper R2DLine from lp to lp. In the two-click case, the second click creates another helper R2DLine from _kpcenter.Center to lp. Each helper is built with CONSTRUCT_WIDTH, LPattern.Solid, FlexColor.Gray40 and false, and is then mortified and added to _ConstructNode. The only thing that sets a helper apart from real geometry is its gray color. The right fix is the line pattern argument. I am switching it to LPattern.Dashes at each construction-helper site and leaving width, color and the trailing flag as they are. I considered changing what CONSTRUCT_WIDTH means or adding a shared helper factory, but that would touch more than the look and would mix up styling with geometry creation.

The same literal construction appears in sibling operators in this namespace: another line operator's _hline, and the rectangle operator's _hrect, an R2DRectangle built from four copies of lp. These need the same edit so the look stays consistent. I still need to grep for any other LPattern.Solid paired with Gray40 and CONSTRUCT_WIDTH. One edge case is the zero-length line at the first click. A dashed pattern over zero length should render as nothing or a dot, just as the solid one does, but it is worth checking visually. A test could assert that each operator's helper renderable uses LPattern.Dashes after the first click.